When several commands share the same alias, the console command handling builds a list of those commands' names but stores it in a variable called `aliases`. That name misleads readers about what the error message prints. The variable's name should match its contents so the ambiguity handling reads clearly.

In two places, the code handles an entered alias that matches more than one command. It projects `aliasResults` to each match's `c.Value.Command`, puts the result in a list named `aliases`, and prints "Multiple commands ({0}) have the same alias '{1}'". The list holds command names, not aliases. The alias is the single `enteredCommand` that goes into the second placeholder. So the name says the opposite of what the variable holds, right next to a message that talks about both. In the first branch the code then re-asks the parent for keyboard input; in the second it just returns.

I'm renaming the variable to `commandNames` in both places, keeping the existing `List<string>` and `var` declarations as they are. This is a pure rename. The projection, the message format and the control flow stay the same, so no behavior changes. A test that checks the printed text for an ambiguous alias should still pass unchanged.